In ShowIngredientInfo, the topping that gets looked up is held in a local named `_t`. That name says nothing about what it holds. Its underscore prefix also makes it look like the class's private fields, such as `_defaultWidth` and `_defaultBonusColor`. The method runs long, with a lookup across two topping lists and a switch over bonus IDs, so readers keep having to confirm that `_t` is a local and what it contains. Please give it a clear, descriptive local name. The method's behaviour, the text it shows, and its colours must stay exactly the same.

ShowIngredientInfo takes an ingredient ID, a sprite name and a locked flag. It first searches GameManager.PizzaToppings.toppings for an entry whose toppingID matches. If nothing matches, it searches GameManager.PremiumToppings.toppings. If both searches fail, it returns early. With a match, it puts the topping's name on nameLabel. When the ingredient isn't locked, it also fills in the description and the large icon, then switches on bonusID to build the bonus text and pick the label and background colours. The same `_t` local feeds all of this.

The trouble is readability, not correctness. In this class the underscore prefix marks fields: `_defaultWidth` and `_defaultBonusColor` are used in this very method. So `_t` reads at a glance as a member, and a single letter tells you nothing about the value. The method is long enough that a reader in the middle of the switch cases has to scroll back up to learn what `_t` is.

My plan is to rename it to `topping`. That matches the type PizzaToppingAttributes.Topping and the collection names it comes from. I thought about a more specific name such as `selectedTopping` or `foundTopping`. Plain `topping` is enough here, because the method handles only one topping and does not clash with anything nearby. I also considered pulling the two lookup loops into a helper, since the repetition invites that. I'm leaving it out of this change so the edit stays a pure rename that is easy to review. That can be done separately if anyone wants it.

The rename has to reach every use, or the build breaks. The uses are the declaration, both assignments inside the loops, the two null checks, the name and description assignments, the switch on bonusID, and each bonus case that reads bonusAmount. That covers the fuel, delivery bar, slower-start, protection and cash cases. Later cases past what I've been reading may reference it too, so I'll check through to the end of the switch. The compiler will catch any spot I miss. Nothing outside the method can see a local, so no other file changes.

As for edge cases: none of the logic changes. The lookup order stays regular toppings first, then premium. The early return on a failed lookup stays. Case 501 still hides the bonus label, and every string and ToString("G7") format stays identical. I need to make sure no other variable in scope is already named `topping`, and that I don't touch the loop index `i`.

No new test is needed to prove the rename works. If tests around this UI already exist, they should pin down that a known regular ID and a known premium ID produce the same name, description and bonus text as before. They should also confirm that an unknown ID leaves the labels alone, and that the locked path skips the description. A clean compile plus those checks is enough to show that the change alters nothing.